The WAV files we write have a wrong data-chunk size in the header once the output gets long. The top byte of the size at offsets 52 to 55 is not scaled by four bytes per frame. Players then misread or truncate the audio. The header should carry the true byte count.

The header writer takes `full` from `this.that.tempoProcessor.outputLength`, a frame count. The comment says each stereo 16-bit frame takes four bytes, so the byte count is `full * 4`. The three lower bytes are computed from `full * 4`. But `byte4`, the most significant byte, divides plain `full` by 16777216. For outputs of 4194304 frames or more, `byte4` is too small. The subtraction `full * 4 - byte4 * 16777216` then leaves a remainder too big for `byte3`, and `Convert.ToByte` probably overflows, or at best the header is wrong. The smallest fix is to multiply by four in the `byte4` term too, so all four bytes split the same value. I could compute a single byte count once and shift it, but that would restructure the block for little gain.

A test should cover a length just past 4194304 frames and check that the four bytes rebuild to `full * 4`. It should also keep the 1000-frame case, which gives 4000. Other places that write a frames-times-four size, such as the RIFF size, probably need the same check.